The HQ storage box ignores its own contents. Its "used / capacity" label and its full check read the rank-upgrade inventory, not the items actually inside the box. Because of that, the count on the box never matches what was deposited. A player standing at the box can also keep pouring items in past its capacity: with 20 grey dog tags and a box that holds 10, all 20 go in. The box should count every currency it holds and stop accepting items once usage reaches capacity. Its label should update as items go in and come out, for example "10 / 10" when full and "0 / 10" after withdrawing.

Right now `StorageHqBuildingMono` computes `isCapacityFull` and the `inventoryCountText` label from `RankUpgradeInventoryManager.CurrentRankUpgradeUsage`. `InitCallbacks` and `RemoveCallbacks` hook `OnCurrencySpend` and `OnCurrencyAdd` on `RankUpgradeInventoryManager.Instance`. The deposit handler, though, moves items from the player's `CurrencyVo` into `storage.hqBuildingVo.currencyVo`. That currency object is a different one, so the label and the full check describe something unrelated to the box. The handler also never checks capacity. It only stops when the player has no item with a positive amount, which is why the box swallows everything.

The fix is to make the box its own source of truth. I'll give it a `currentUsage` that sums `amount` over every entry in `storageHqBuildingVo.currencyVo.currencies`. It has to be every currency type, not just grey tags, because capacity is shared. `isCapacityFull` and `UpdateText` both read that value. The full check stays `>=` against `maxCapacity` indexed by `buildingStatsVo.buildingLevel`, so reaching capacity counts as full. The add and spend callbacks move onto the box's own `currencyVo`. That ties subscription to the vo, so `InitCallbacks` has to run right after the vo is assigned from `baseGameEntityVo`; before that there is nothing to subscribe to. Once nothing here touches `RankUpgradeInventoryManager`, the `Runtime.Inventory` using goes away. A sibling file drops the same using.

On the handler side, the deposit loop returns early when `storage.isCapacityFull`. The check happens before each single-item transfer, so the box fills exactly to capacity and never overshoots by one. The separate spend and add calls become a single `VisualTransaction` from the player's currencies into the box's `currencyVo`. That extension comes from `Runtime.Extensions`, so the handler needs that using. The existing 0.1-second throttle stays as it is.

The storage test should pin the new behaviour down. The player starts with 20 grey tags, and after standing at the box the player keeps 10 and the box holds 10. The screen shows `inventoryCountText=10 / 10`. After walking to the withdraw spot, the player is back to 20 and the label reads `0 / 10`. That last check proves the label refreshes on spend as well as on add.